Scene tests build each scene by hand, step by step in C#: cameras, child objects, colliders, prefab tweaks and clicks. The play command-line tool already knows how to do this from its own actions and action files. Tests should be able to drive a scene the same way play does, including from files of actions, and to check what play prints and its exit code. Then a scenario is written once and shared between the tool and the tests.

The test helper class, in namespace Talmenix.Tests, has Start, which turns names into "make" actions and calls Play.Host.Start. To run a full play session from a test I need Host.Run, which applies make, prefab and set before wake and then the other actions in order. At present, though, Program.Main expands "@FILE" arguments itself before it calls Host.Run, so Run on its own never reads files. I am moving that expansion into Host.Run so that every caller gets it. The new test helper is Play<T>. It resolves "@name" against AppContext.BaseDirectory, because the test's working directory is probably not where the play/ files are copied. A method named Play inside this class would hide the Play namespace, so the existing Start calls must refer to global::Play. The chest and catch-ball tests become short action lists, and the two files they name need to be copied to the output directory. Whether that copying is set up still needs a look.

Printed captures Console.Out around Program.Main and puts the old writer back in a finally block, so a throw cannot leave the console redirected. It returns the text and gives the exit code through an out parameter. A test should pin down that the usage message comes back with code 2. Another should check that an @file given to Play<T> runs its lines in order, with blank lines and lines starting with # skipped.